Three internal classes (StringTable, StringResources in Licensing.Text, StringDecoder in Document.Pdf.Font.TrueType) each carry their own identical private copy of the code that loads a string resource from the assembly and finds strings by id. A fix to one copy can easily miss the others. There should be one shared loader, and each caller should keep reading its own resource exactly as it does now.

Right now each of the three classes nests a private ResourceStringTable. Each copy has a static Instance that opens a manifest resource stream and reads strings one after another with BinaryReader.ReadString. Each string is keyed by its start offset, and Find returns strings[id]. The three copies differ only in the resource name: typeof(StringTable).Name, typeof(StringResources).Name and typeof(StringDecoder).FullName. So I will keep a single ResourceStringTable inside StringTable, make it internal, and have its constructor take the resource name. Each owner then holds its own private static readonly instance, built with the same name expression it uses today. The Name versus FullName difference must stay exactly as it is. I keep the "Loaded once" comments with each owner.

I am not making one global table that holds every resource, because each resource is its own offset-keyed space and the ids would collide. StringResources and StringDecoder drop their System.Collections.Generic, System.IO and System.Reflection usings. They live in other namespaces, so I still need to check that StringTable resolves from both. A missing resource still fails on the first lookup, as the StringResources comment already says. A test should check that each caller reads its own resource and that ids are byte offsets.